In the rewarded-video completion handlers, the local variable holding the count read from the "remainingVideos" preference is named `removeVideos`. That name suggests videos being removed, not how many are left before all levels unlock, and it makes the countdown logic harder to read. The local should carry a name that matches what it holds and matches the stored key. Behaviour must not change.

Two reward paths share the same logic: the Unity one and the second ad network's callback. Each reads "remainingVideos" from PlayerPrefs with a default of 5, decrements it and writes it back. It then calls `LevelSelection.instance.remainVideoTextUpdator()`, and when the value is at or below zero it calls `unlockAllLevels()` and activates `congratulation`. In both places the local is `removeVideos`, which reads as an action or an amount removed rather than the remaining count. The comments already speak of one shared counter, so the local should just be called `remainingVideos`, the same as the key.

This is a pure rename inside two separate scopes, so there is no clash between them. The key string, the default of 5, the decrement and both `<= 0` comparisons stay exactly as they are. The two blocks are near-duplicates, and pulling them into a shared helper is tempting. That would change structure, though, and I want this step to carry no behavioural risk, so I keep it to renaming. Nothing outside these methods refers to the locals. An existing test, if any, should still pass unchanged: from the default, five completed videos across either network store 0 and trigger the unlock exactly once at that point.